The managed Client's connection events never fire when the native VDB client actually connects or disconnects. Today the only way to see Connected is to call the raise helper directly. Applications need Connecting, Connected and Disconnected to fire for real application connections, in order, and not for remote-use connections. Without this, UI and tools cannot react to connection state changes.

Right now the Client constructor creates the native hkVdbClient and allocates the ClientSignaler that points back at the managed object. As far as I can tell, nothing registers the raise callbacks with the native client. That is why the existing test calls Module1.RaiseConnected by hand: it checks the filtering on hkVdbConnectionUse and the marshalling of name and type, but never the wiring itself. The fix is to have the constructor call connectConnectionSignals on m_client, passing the four Module1 raise functions (connecting, connected, disconnecting, disconnected) along with m_signaler. The native signals then route through the same signaler handoff. I prefer this over invoking the raise helpers from managed wrapper methods, because it also catches connections that the native side starts on its own. I still need to check that the raise helpers have signatures matching what connectConnectionSignals expects, and that the callbacks are not left behind once the signaler is freed in the finalizer.

The test should drive the real native connect and disconnect calls. A USE_REMOTE connect must produce no events. An APPLICATION connect followed by a disconnect must produce connecting, connected and disconnected, each carrying the connection name. The Connected handler should also check that the sender is the client and the type is Network. Recording all events in one ordered list lets a single Assert.Equal pin down both which events fire and their order. I won't assert on Disconnecting, because I'm not sure when it fires relative to the others.